The pressure timer handler in the graph code uses two local booleans named `flag` and `bPai`, which say nothing about their meaning. Readers have to trace every use to learn what they track. They should read clearly, with no change in behaviour.

In onPressureTimer, while updateGraph is set, the handler loops over the batch of pressures. `flag` is set when any reading in the batch is below UtilConfig.StopUpdateGraphPressure. `bPai` is set whenever updateGraphCounter reaches a multiple of 30. After the loop, if Running is false and `flag` is set, updateGraph is cleared and `bPai` is forced true. `bPai` then decides whether Invalidate is called. The comments already explain this, but the names hide it. I'm renaming them to belowStopPressure and repaint, which match the comments and make the final condition read as it behaves.

This is a rename only. Both variables are locals, so nothing outside the method depends on them. I keep the comparisons, the modulo-30 check, the lock and the ordering unchanged, and I leave the comments alone since they still fit. A rename cannot be tested directly. Existing behaviour should still hold: plotting stops only when Running is false and the batch held a reading below the threshold, and a final repaint happens in that case.